When a device is already attached at startup, the firmware advice never appears. Its firmware is compared before the update check has loaded the firmware list, and it is not compared again. It should be: once the list arrives, the attention icon and red revision should show up without reconnecting. The update files should also be found on any platform, not just with Windows separators.

The update check reads the "app" and "devices" manifests from updPathName and builds updFWJsonInfo from the firmware entries. A device connected at startup has usually answered before that happens. Its firmware match in DisplayMessage1 ran against an empty list, and nothing makes it run again. I think the simplest fix is to clear device_copy.sw_version at the end of a successful load. That way the next reply looks like a new firmware version, and DisplayMessage1 redoes the match with the loaded list. I prefer this to calling the matching code from the update thread, because it keeps UI work on the reply path. I still need to check that an empty sw_version really triggers the comparison and does nothing else harmful.

I also build the paths with Path.Combine instead of a hard-coded backslash, because the tests run under Mono too. A test should start with a device already attached and an update server offering a firmware file. It should then wait until pbFirmwareAttention is visible and DeviceRevision turns red.